Entering Bloom's dorm always sets the player's game stage to VISITED_BLOOM, even for a fairy already further along the welcome sequence. Her saved progress then moves backwards. Visiting the dorm later should leave a later stage unchanged, so the player does not lose progress.

In RoomInfo, the "BloomDorm" case assigns PlayerManager.CurrentGameStage = eGameStageWelcome.VISITED_BLOOM every time and then returns 0. Nothing compares it with the current stage first. A save whose stage is already past VISITED_BLOOM, such as VISITED_DORM_4, gets rolled back just by loading the room. The method already has a welcomeState value, and it is probably the current stage read earlier. The smallest fix is to write VISITED_BLOOM only when welcomeState is below it. This assumes the enum values are ordered by progression, and the less-than check relies on that, so I should confirm it. I am not going to remove the assignment, because a fairy who is still before VISITED_BLOOM must still move forward to it.

For the test, I'll use the existing Bloom cutscene test and load a save with "cgs":10. I will assert that CurrentGameStage is still VISITED_DORM_4 after Room_Bloom loads, and keep the current checks on Bloom's walk. I need to confirm that 10 maps to VISITED_DORM_4 and that Room_Bloom goes through the "BloomDorm" case.